The center list grids now show each item's group name next to its plan name. Nothing checks that the sample data shipped with the tests can actually exercise that, or the keyword rank check, end to end. I want a test that loads the sample editor data and the sample platform folder and confirms the following. There are two platform accounts, each a known user. Each account's templates point at plans and groups that really have names. Each account's keywords get a non-zero rank when checked in that account's own region. Without this, a broken or thinned-out sample set goes unnoticed.

The existing tests already build a throwaway database with TempDb.New and read users back through BUser.GetList, expecting accounts 1001 and 1002. What is missing is a test that treats the sample data as a whole. The grid helper now looks up BGroup names by GroupUUID as well as BPlan names by PlanUUID. If the sample templates point at groups with empty names, the GroupName column stays blank. A test is the cheapest guard against that. The same applies to the rank check: the sample keywords should produce a real rank rather than "0".

I set the test up the way the application would see it. I copy every file under the EditorData output folder into SqliteDal.DataFolder and point PlatformSdk.DataFolder at the platform folder next to the test binaries. I keep a small map from account ID to region, "广东 深圳" for 1001 and "北京 北京" for 1002. Its keys double as the expected user list, and each account must also appear in PlatformSdk.GetAccountList. That ties the editor's users to the platform's accounts, so the two sample sets cannot drift apart silently.

For templates, I read both MAndroid and MHighlight through BEditorDB with an EditorDB DBKey keyed by the account ID, and treat them together as TemplateBase. I expect four items per account. Of the plans and groups those items reference, two of each should carry a non-empty Name. I pass the null filter as (List<SqlWhere>)null, the same cast the grid helper uses. Probably a bare null no longer picks a single GetList overload. That is also why Editor.Domain.SQL.Model needs importing here.

For ranks I could call a higher-level checking service, but KeywordRankProvider exposes Modify and CheckKeyWordRankPC directly. Building the MKeywordRank list myself lets me set Region per account, which is the point of the test. For each keyword row from SqliteDal.Select<MKeyword>, I fill DBkey, KeywordUuId, Word and VisitUrl. I run Modify with the ignored-host list deserialised via MyJson from PlatformSdk.GetRankHostIgnoreds. Then I add the visit URL's host from UrlAdValidation.GetHostUrl to IdeaUrls, honouring IsSecoundURL, so the rank check has something to match against. This needs the CheckRank, LookingRank, MainSDK and Pro.Common namespaces.

What the test pins down is this. Accounts 1001 and 1002 exist in both sources, in that order in the editor's user list. Each has exactly four templates spanning two named plans and two named groups. After the PC rank check, every stored keyword's Rank differs from "0". I re-select the keywords after the check rather than trusting the in-memory objects, so the assertion covers the write-back to the database.